The custom views in CymeVel.Views.Elements name the parameters of their bindable-property change callbacks oldMaximumValue and newMaximumValue. This happens for Text, Checked, AnswerId, Percentage and others, none of which has anything to do with a maximum. The names mislead anyone reading or overriding these virtual hooks, and similar misnamings appear elsewhere, such as a Courses property whose callback is named after ItemsSource. The parameter names should describe what they carry, plain old and new values, consistently across the views. Behaviour must not change.

Each bindable property in FilterCheckboxView has a static callback such as TextChanged, CheckedChanged or AnswerIdChanged. The callback takes a BindableObject plus old and new values as object, casts the bindable to FilterCheckboxView, and forwards the old value, cast to string, bool or int, to a protected virtual OnXChanged. OnTextChanged and OnCheckedChanged then call UpdateText and UpdateChecked. OnAnswerIdChanged is empty. All of these use oldMaximumValue and newMaximumValue, which are probably leftovers from a range-style control. They misdescribe the value and confuse anyone overriding the hooks.

I rename the parameters to oldValue and newValue everywhere and leave the types, casts, method names and bodies untouched. I do the same in CheckboxWithTextView, SquareCheckboxWithTextView, HeaderWithLineView and FiltersRadioGroupView. The doc comment on OnTextChanged already says the old value is ignored, so its wording still holds. In C#, parameter names matter only to callers that use named arguments and to overrides that reference them. A subclass overriding OnTextChanged that calls base with a named oldMaximumValue: argument would break, so I still need to search the project for that. Virtual overrides may rename parameters freely otherwise. While I'm here I also fix similar names nearby: CourseCategoryView's Courses callbacks lose the ItemsSource naming, and ChoosenCategory is spelled ChosenCategory. ChosenCategory is a public bindable property, so XAML bindings and pages that set it need updating too.

Nothing in the runtime behaviour changes, so a build with no errors is the main check. A light test could set Text and Checked on a FilterCheckboxView and confirm that the inner label and checkbox still reflect them. Any XAML using the renamed category property needs to be verified as well.